If auto-spin is running when the player presses Home, it keeps going after they return to the menu and pick another theme. The new machine then spins and spends credits without the player asking. Leaving a machine through Home should stop auto-spin for good.

Today OnHome in GuiManager plays the click sound, sets CurrentPanel to 1 and loads MainMenu. It never touches GLOBAL.autoSpin. That counter probably lives across scene loads, so a run started on one theme carries into the next machine the player opens. I'll reset it in OnHome, the one place both the Home button and the test go through. Doing it there avoids having every machine clear stale state on load, which would also throw away an auto-spin that was started on purpose. Other ways out of a machine may have the same leak and still need a look.

The existing test only does a single Spin before Home, so it never catches this. I'll change it to start AutoSpin5 and press Home partway through. Then it opens Theme3 and does one manual spin, reads Bar, waits 26 seconds and checks that Bar hasn't changed. If it stays the same, no leftover auto-spins ran on the new theme. The credits check afterwards stays as it is.